The two import-file classes, the Word one and the FrameMaker one, each track their own "is this document new?" state. They do this so that their style maps and ImportStyles are re-read only when a new document arrives, and in-memory edits survive until WriteBack. This bookkeeping is duplicated and easy to get wrong in further subclasses. The wanted outcome is the same behaviour with the new-document detection done once, in the base import file.

Today CatapultImportWordFile and CatapultImportFrameFile each override the public Recache. Each calls base.Recache, compares its own private mCached against Document, and returns early if the two match. Otherwise it records the document and clears and refills its maps; the frame file also reads ImportStyles. The point of the check is that repeated recaches must not wipe unsaved map edits before WriteBack. Every subclass that holds edits outside the XML has to repeat this pattern, and forgetting it would silently discard edits.

I'll move the check into the base class CatapultImportFile. It keeps an mLoaded field next to mDocument. At the end of its refresh it compares mDocument to mLoaded and calls a protected virtual hook only when they differ. The subclasses override only that hook with their map-reading bodies and drop their mCached fields. The hook is also better than a public override of Recache, because callers should not invoke map loading directly. Two edge cases need checking: that the base refresh runs after mDocument is set, and what happens when the document is null. A test should pin down that edits to a map survive a second Recache on the same document, and that they reset when Update supplies a new document.